The streaming helpers accept a user context and a permission value but ignore both and always return the data. A caller whose login and password do not authenticate can still receive streamed results. Such requests should be rejected with an access-denied error.

Right now RunMemoryStreaming and RunStreaming go straight to ConvertToMemoryStream or ConvertToStream. Nothing looks at userContext or permissionValue, so any caller gets the stream. I'll put one private check in front of both that re-authenticates the context's Login and Password through DAL.AuthorizationManager.LogIn. If AuthSuccess is false, it throws a System.Security.SecurityException with the existing Russian "insufficient access rights" message. A single helper keeps the two entry points in step, so a later stricter rule only has to change in one place.

The check runs only when userContext is non-null and UserId is non-zero. Contexts without a user id still pass through here, and whether that is correct probably needs a look elsewhere. permissionValue stays unused for now. Tests should cover three cases. Valid credentials still get a stream. Bad credentials throw SecurityException before func is ever invoked. A null context behaves as it does today.